When the server's feature config is refreshed after a startup that failed to load the initial feature config, the refresh throws instead of storing the new settings. A missing previous config should simply skip the restart-warning comparison, so that the refresh still succeeds.

Right now the refresh code deserializes the response into a new ServerFeatureConfig. Then it calls ServerFeaturesHelper.DoesServerChangeRequireAppRestart on serverInfo.FeatureConfig.Features and the new Features, and logs a warning if a restart is needed. If startup failed to get a feature config, serverInfo.FeatureConfig is probably still null. Dereferencing .Features then throws before the new config can replace it, so the client stays stuck without a config.

When there is no previous config there is nothing to compare against, so I guard the condition with serverInfo.FeatureConfig != null. In that case the warning is skipped. I could instead make the helper accept a null list, but the null here is the container object, not its Features, so guarding at the call site fits better. The sibling client has the same check and gets the same guard, with its comment updated to match.

A test should start from a null FeatureConfig and confirm that a refresh neither throws nor logs the warning. It should also check that a real change with an existing config still warns. Whether newConfig itself can be null still needs a look.